The wrappers for native constructors and methods no longer build. The IL2CPP runtime-invoke call now takes its exception pointer as an out parameter, and the wrappers still pass it by ref. OcTreeSpaceManager and the other generated wrappers need to compile against the current signature and keep surfacing native exceptions the same way.

In OcTreeSpaceManager, both the parameterless constructor and UpdateCamera set up an IntPtr exception slot. Each passes it by ref to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke's last parameter is now declared out, so every ref call site fails to compile. The fix is to switch those arguments to out. Nothing else in the calls changes: the method-info pointer, the this-pointer from Il2CppObjectBaseToPtrNotNull, and the argument array (null or the packed pointer) all stay as they are.

I'm not adding a ref-taking overload to the interop layer. Out matches what the native side actually does, which is write the exception pointer. The existing zero-initialisation becomes redundant but stays harmless, so I leave it.

The same ref-to-out edit is needed in many other wrappers, for example InteractiveRequirement, ItemDefine and AutoCameraTrack. I should search for any remaining ref-passed exception arguments. One useful check is to construct a wrapper whose native constructor throws and confirm that a managed exception still comes out.